Perspectives, the saved views over a unit's files, have no end-to-end test. Nothing checks that an administrator can create one rooted at a folder, see it listed, read its files grouped by category, read them as a flat list, rename it, fetch it and delete it. Nothing checks that a non-administrator is refused creation and sees no files. The perspective service is being reworked, so a test over the /api/perspectives endpoints is needed. It should cover that whole lifecycle and the access rules, so that regressions in how perspectives are stored, listed and read are caught.

Today the perspective service reads through a `_context` on which each call first runs `SetUnitAsync(unitId)`. Only after that does it check `DmsUserAdmins` and query `DmsPerspectives` and `DmsFilesFolders`. The tree method builds one large query with includes for file, category, tags, versions and extra field values. It also carries its own branching for admins whose perspective has no system. I am moving the service onto an injected `IApplicationDbContext` together with the auth directory and user service. The tree is then built from mapped leaves grouped by category, each group's leaves sorted by the category's own sort or else the overall one. Because the query path changes, I want a test in this class that drives the HTTP surface rather than the service.

The test sets up the minimum that exercises the tree. It makes user 1 an admin of unit 1, but only if that row is missing, since other tests may already have added it. It creates a category, a root folder "Dosare", and one current-version file under that root carrying the category. It then creates a perspective with `systemId` set to the root. I assert that the POST returns an id and that the list contains it. The tree must have exactly one node whose `categoryId` matches, whose `name` is the category name, and whose `items` are exactly the one file id. The flat files endpoint must contain the file. Then the test does a PUT that renames the perspective, checks the rename through GET by id, and ends with a DELETE that must return `true`.

The access side is pinned with a second sign-in as "ana.popescu", who is not an admin. Creating a perspective must answer 403 Forbidden. Reading the files must return an empty array rather than an error, because reads are filtered by what the user can reach while creation is limited to admins.

Edge cases on the service side need care. The grouping falls back to the name "Fără categorie" when a leaf has no category. When no sort field is given, or the field does not match a DTO property, leaves are ordered by name; otherwise ties under the named field are broken by name. The node's `Id` is taken from the category id, but the test matches nodes by `categoryId`, which is steadier. The other tests that touched the old tree shape probably need a look too.